The suggestion-details page's code-behind is hard to read. Its names say little: the API client, the XML node parameter and the computed follow-up delay all have vague names. It also creates XML documents only to discard them, keeps one-use temporaries, and calls ToString on a value that is already a string. Anyone tracing how a suggestion's profiles, history and status update flow has to work through this clutter. I want the page to read plainly while behaving exactly as it does now, since staff depend on it.

Here is what the page does now. BindSuggestionDetails first calls BindHistory, which fills lbl_From_id and lbl_To_id from the suggestion record. It then calls ProfileDetails twice, once for each of those ids, and fills the name, age, profile id and gender labels. The status update path turns the duration entry into hours and sends it to SuggestionStatusUpdation. The logic is fine. The friction is in the wording: the API client is called objapi, CheckXMLNode takes a parameter named li, and the hours value is dval, which says nothing about what it holds.

There are also several small wastes. BindSuggestionDetails and BindHistory each create a new XmlDocument and then overwrite it straight away with the API result. The first allocation does nothing, so I'll declare xmldoc without one. In BindSuggestionDetails the first use is an assignment, so the compiler's definite-assignment rule is met. In BindHistory I can initialise directly from SuggestionDetails. The profile_id locals, and the profileIdFrom, ProfileIdTo and status locals, are each read once. Assigning the CheckXMLNode result straight into the label or into int.Parse reads more directly. FormatDate reassigns its parameter only to return it, so it can return the expression itself.

I want renaming and inlining, not restructuring. The code suggests bigger moves, such as merging the two near-identical profile blocks into a helper or replacing the try/catch in CheckXMLNode with a null check. Both would change more than the readability problem needs and would make the review harder. I'll rename objapi to api, li to node and dval to call_after_hr, so the hours unit is in the name next to the days-to-hours comment.

The edge cases I need to check are evaluation order and null handling. In BindHistory today, all three values are read first, then both labels are set, then int.Parse runs on the status. After inlining, the labels are still set before the parse. So a non-numeric status still throws only after lbl_From_id and lbl_To_id are filled, and the ProfileDetails calls that read those labels behave as before. In CheckXMLNode, dropping ToString on InnerText matters only if InnerText could be null. For a real XmlNode it probably returns an empty string rather than null, so the result should be unchanged. A missing tag still yields a null node, so reading InnerText still throws inside the try, and the catch still handles it as the comment describes. The days-to-hours branch keeps SelectedIndex 0 meaning days, multiplied by 24, and any other index passing the value through.

Nothing outside these methods should need to change. The CallAPI method names and signatures stay the same, and so do the label names the XAML binds. The renames are all local variables or a parameter. CheckXMLNode is public, so renaming its parameter only matters to callers using named arguments, and I should confirm no other part of the project calls it that way.

A test should pin down the behaviour this cleanup must not move. CheckXMLNode should return an empty string for a null node and the decoded text for a normal one, so "&amp;" comes back as "&". FormatDate should strip "+05:30" and replace "T" with a space, and leave any other offset in place. The delay sent should be 72 for 3 with Days selected and 3 for 3 with Hours. BindHistory should still populate both id labels before the profile lookups run.